The PAYE liability figure we build for an Earlier Year Update covers tax and student loan recovered across employments, but it leaves out postgraduate loan deductions. Those deductions should count toward the liability so the submitted total matches what the employer actually owes HMRC.

BuildPAYELiability walks every EarlierYearUpdateEmployeeEmployment and sums Payment.Tax plus Payment.StudentLoanRecovered. The result goes through MonetaryCalculator.ToNearestPennyString. Postgraduate loan repayments are recovered through payroll just like student loans, so an employee with a postgraduate loan makes the reported liability too low. The payment object already carries PostgradLoanRecovered, so the missing piece is only the sum. I'll add that third term to the per-employment total and keep the rounding at the end, so the addends aren't rounded one by one. I'll also update the summary comment to name postgraduate loans. The existing precondition still holds: every Payment has to be present, or the loop throws, as it does today.

I should probably check whether any other total, such as an employer payment summary, repeats the tax-plus-student-loan formula and needs the same fix. A test should use several employments with non-zero tax, student loan and postgraduate loan values and check that the string is the penny-rounded sum of all three. A second case with postgraduate loan at zero should show the old result is unchanged.